In the purchase order submission path, the locals named `o` and `prorderiService` say nothing about what they hold. That makes the integration check hard to read. The wanted outcome is names that describe their contents, with behaviour unchanged, in line with the similar cleanup across the services.

Right now the code loads the requisition line with `ctx.PurchaseRequisitionLines.Find`, with lazy loading and proxy creation switched on. It reads the "IntegrationId" dynamic property of the parent requisition into a variable called `o`. When that value is not 0, it resolves `PurchaseRequisitionIntegrationService` into `prorderiService` and calls `SubmitPurchaseOrder` with the requisition and the model. The comment already says that 0 means there is no external counterpart. The name `o` hides that, and `prorderiService` is an unclear abbreviation. I am renaming them to `integrationId` and `integrationService`. The second name matches the goods-received path, which already uses `integrationService` for the same resolved type.

This is a pure rename. The comparison with 0, the `Find` call and the submission arguments all stay exactly as they are, and nothing else in the method changes. There are no new edge cases. Any existing tests of submission should keep passing without edits. Tests do not need to pin anything new down.